Two tests in RoomJobTests each open with the same eight-step setup, and the copies can drift. The J22 test and the test after it both bring Minh into Lan's running match the same way: Lan creates "Phong cua Lan", Minh joins from the room list and readies, Lan starts the game, and the test waits for the first question and an interactable shoot button. I want that shared "Minh is in a live match" setup written once. Both tests should keep doing exactly what they do today.

Right now the J22 test (a player who quit mid-match comes back from the room list) and the test that follows it each repeat the same sequence. It runs CreateRoom with "Phong cua Lan", then JoinFromList, then a click on MathBattleStatus.btnReady, then Lan waits for N_GAME_READY_TO_PLAY with IsReady true. After that Lan sends R_GAME_START, enters the game on N_GAME_START_SUCCESS, the test waits for N_GAME_QUESTION, and finally it runs an Until on MathBattleGame.btnShoot being interactable. The two tests only differ in what they do after this point. With two copies, a change to how a match starts has to be made twice, or one test quietly tests a different setup.

I'll pull the sequence into a static helper in the test class, InMatch(Play play, OtherPlayer lan), with a one-line comment saying what state it leaves behind. Both tests call it straight after creating Play, Lan and End. The order stays the same, and the helper does not create the Play or the disposables. Those `using` lines stay in each test so that disposal still happens at the end of each test, not inside the helper.

The helper takes lan as OtherPlayer. That type probably matches what Lan(play) returns, and the compiler will confirm it. The later code in the second test still reads play.Server.State after the helper returns, so the helper must not dispose or replace anything. Nothing new needs testing. The existing J22 test and its neighbour should still pass, and they now pin down the shared setup in one place.